The popup panel manager has small readability issues. The generic CreateDefaultPopupPanelAnimInfo<T> keeps a needless local for the type, and the start-box display path names its anim-info variable "info2", which says nothing about what it holds. I want this cleaned up so the start-box flow is easier to read and maintain, with no change in behaviour for any popup.

The generic CreateDefaultPopupPanelAnimInfo<T> stores typeof(T) in a local and then passes it on to the Type overload. The local adds nothing, so I can pass typeof(T) inline. In the start-box branch, the result of CreateDefaultPopupPanelAnimInfo(type) is called info2. That branch overrides trackV1 with RetryStartBox or StartBox, sets data, wayType and onLoadDone, sets LevelStartBase.IsRetry, and then calls ShowBox. Calling it startBoxInfo makes clear it is the anim info for the start box. The "2" probably hints at an earlier info variable in the method, which I should check so the new name doesn't clash with or shadow anything.

This is a pure rename and inline, so the order stays exactly as it is. The trackV1 override comes after the defaults are built. The IsRetry static is set before ShowBox, as the existing comment requires. A test only needs to confirm that a normal start box and a retry start box are still tracked as StartBox and RetryStartBox, and that IsRetry is correct when the box shows. I also need to check that nothing else in the method still refers to info2.